The launcher's code has accumulated noise: duplicate and unused using directives, over-qualified type names, and throwaway locals that are used exactly once. Across the project (this file included) we want that cleaned up so the code reads plainly and compiler and IDE warnings go away. Behaviour must stay exactly the same: server status, update path validation and opening the grimoire all work as before.

In this file the using block imports System.Windows.Media.Animation twice and also pulls in System.Windows.Documents and System.Windows.Controls.Primitives. As far as I can tell nothing here needs those two, so all three lines can go, though I should confirm that before the build. AtualizarStatusServidor calls PingStatusServer.CheckServerPing through the full CalvoTia.Methods prefix. I can shorten it only if that namespace is already imported or the class resolves some other way, so I need to check that. IsValidRelativeUpdatePath stores Path.GetInvalidPathChars() in a local used once, and Grimorio_Click does the same with a Uri string. Both can be inlined without changing meaning.

I'm keeping this to a cosmetic pass instead of reworking logic. The other files are getting the same treatment: shorter qualifiers, named tuple elements, and dropping the unused IComponentConnector/IStyleConnector declarations. A refactor would mix intent into the cleanup. The risk is small: a removed using or a shortened name might not resolve, or might bind to a different type. A clean build is the main check. A test should confirm that IsValidRelativeUpdatePath still rejects paths with invalid characters or empty segments, and that a local grimoire file still opens through its file URI.